The scene-building code that assembles the player's menu UI produces a settings screen that is an empty shell. It has no tab, no page and no entry, so navigation and Cancel handling inside the settings can't be exercised. Closing it also depends on a special case in the shared Cancel handler that reaches into its private visual object. The save slots also lack a selectable element. I want the settings to come up with a real tab, page and entry, and Cancel from inside them should close the settings on their own. The save, settings and input pages should live together in their own canvas so they are isolated from the main canvas.

Right now the builder creates `SettingUI` directly under the main `canvas` with a bare `Add<SettingUI>`, so its `_settingTabController` has nothing to show. The global `Cancel` callback checks `settingUI` first by reading its private `_visual` GameObject through `Get` and testing `activeSelf`, and only then falls through to the input settings page and the save-file UI. That check depends on SettingUI's internal layout and duplicates closing logic that the tab controller is probably meant to own. The save slots made in `Slot` only get a `SaveFileSlot` filled by `Fill(..., 1)`, so their `_selectable` field stays empty, and slot navigation probably won't work.

I'll build the settings in a dedicated `SettingUI(Transform)` helper, next to the existing `SaveFileLoadUI` helper, to keep the main setup readable. It moves the tab controller under `_visual` so it shows and hides with the settings. It adds one `SettingTab` with a "Display" label under `_tabParent` and one `SettingPage` under `_pageParent`. On that page the `_scrollRect` gets a real `Content` RectTransform holding a single `SelectableUiElementWithMove` entry labelled "Brightness". I'll also register `settingUI.Close` as a persistent listener on the controller's `_onCancelEvent`. That way Cancel on the entry closes the settings through the component's own path, and I can drop the settings branch from the shared Cancel lambda rather than keep poking at `_visual`. Keeping both paths would risk a double close, or would hide whether the event wiring actually works.

All three pages move under a new `PagesCanvas` object with its own `Canvas`, while the quitter and black overlay stay on the original canvas. One thing to check: `Obj("PagesCanvas", null, ...)` creates a root object, not a child of `canvas`, so the ordering and scaling of the two canvases needs a look. For slots, I'll add a `SelectableUiElement` to each prefab and assign it to `_selectable` before `Fill`, so that `Fill` probably leaves it alone and populates only what is still null. That ordering is worth confirming.

A test should open the settings, select the Brightness entry, and send Cancel. The settings visual should deactivate with no help from the global handler. Cancel should still close the input settings page and the save-file UI in that order. Each save slot should have a non-null selectable, and the page's scroll content should contain the entry.